Toggling the Enabled state of this custom input component crashes when the left border drawable has not been created yet, because it is not always present. Also, in single-line mode the key handler swallows every key, so typing stops working. Both should behave normally.

The Enabled setter restyles three drawables: BackBorder, BackBorderLeft and BackgroundRight. It sets each one's Paint.Color and then calls InvalidateSelf on each. BackBorderLeft is probably only created for some configurations, so when it is null the setter throws a NullReferenceException. I am guarding only that one: a null check around the color assignment and a null-conditional call on InvalidateSelf. I leave BackBorder and BackgroundRight as they are, since the code treats them as always present; that assumption may be worth checking.

In the single-line branch, the MainEdit.KeyPress delegate sets e.Handled to true for an Enter key-down. It never sets it to false for other keys. In Xamarin the Handled flag on KeyPress probably defaults to true, so every keystroke gets consumed. Setting e.Handled to false at the top fixes this, and Enter still sets it to true. Tests should check two things: setting Enabled works without a left border, and normal characters reach the field while Enter is still intercepted.